The shared custom control classes (label, image, compound control, content page, line button and others) have been renamed to a new prefix, but the QX-VN9 guide pages in this file still refer to the old names. As a result the project no longer builds, and the guide screens for this watch cannot be opened. Please bring these pages in line with the new names. Layout, text, automation IDs and navigation must behave exactly as they do today, so existing UI tests and screens stay unaffected.

Today this file builds its guide pages from the old control types. The mode page creates its description as a CasioLabel. The tide page creates a CasioImage background with FitSize set to CasioImage.FitSizeFlags.WidthFit, plus a CasioLabel description. The layout methods read these controls back out of mDetailLabels by LabelId and cast them to CasioLabel or CasioImage before measuring them with GetHeight2 and placing them with AbsoluteLayout. The customize handler casts its sender to CasioCompoundControl and hands it, along with a new SettingsModeCustomizePageQXVN9, to OnTapAction.

The base page's OnTapAction now takes a DordarioCompoundControl and a DordarioContentPage. The sibling QX-VN8 pages already build DordarioLabel, DordarioImage and DordarioSettingLineButton instances. So every old name in this file either fails to compile or no longer matches what the shared helpers expect. The casts are the sharp edge. mDetailLabels holds whatever this page puts into it, so the type I construct and the type I cast to have to change together. If only one of them changed and the old class still existed somewhere, the cast would compile and then throw at runtime.

I could keep the old names alive with using-aliases at the top of the file, or with thin subclasses. That would leave two names for one control and hide the rename from anyone reading the code. The other QX-VN8 guide files simply switch to the new names directly, so I do the same: a plain rename at each construction, each cast and the one nested enum reference. Because FitSizeFlags is nested inside the image class, it has to be qualified as DordarioImage.FitSizeFlags.WidthFit.

Not every Casio-prefixed name moves. The sibling files still declare CasioTheme for the value returned by App.Model.AppTheme(), so the theme type keeps its name. Here the theme is held in a var and needs no edit. I leave the AutomationId strings, margins, image source names and all layout numbers untouched. That includes the 320x115 design box, the 80 reserved for the tide button and the 15 gap between notes. The change is purely about type names.

Beyond this file, the other guide pages and the shared base page are being renamed the same way. I still need to confirm that SettingsModeCustomizePageQXVN9 now derives from DordarioContentPage, since OnTapAction's second parameter requires that. I also need to check that the customize button the handler is attached to is really a DordarioCompoundControl, because the cast would fail otherwise. Anything else in this file that uses an old control name would also need updating; a full build will show any I miss.

For verification, the first check is a clean build. After that, I open both QX-VN9 guide pages. On the mode page, the description should appear with its 15/30/15/15 margins. On the tide page, the background should fit the width, the description should sit on it, and the three notes should be stacked as before. Tapping the customize button should push the QX-VN9 customize page without a cast exception. Because the automation IDs such as ATLabel_DescriptionLabel1 do not change, existing UI tests should find the same elements and can serve as the regression check.